Several workspace behaviours that users depend on have no tests, so they could break without anyone noticing. The untested behaviours are:

- the parties heading on the main window;
- how the document menu is grouped into categories;
- a search typed after another list filter is applied;
- the party form's chooser for extra roles;
- the notification editor's grid sitting clear of its filter;
- editing a case document through a working copy, applying it back, and keeping the previous version;
- narrowing a template's margins, then resetting it to the current default with a backup.

I want each of these behaviours pinned down by a test.

The current workspace tests cover a few things on the main window: the accessible name of button1 and the currency text in label28 after button5. They also cover the Birim filter and the wildcard search on the case list, national ID validation on the party form, and the checked parties in the notification editor. The newer behaviours are not covered. I am adding assertions to the existing tests where they fit, and new facts for the two document workflows. This needs System.IO, System.IO.Compression and System.Collections.Generic.

On the main window, pictureBox5 should read "Taraflar" to assistive tools and should actually carry an image. The document panel, panelEvrakEkle, holds a single FlowLayoutPanel in which category labels are followed by their buttons. I walk that panel's children in order, start a new entry at each label, and append button captions to the current entry. Then I assert three things:
- the four category names;
- button counts of 4, 2, 4 and 3, where the last group also includes the cover note;
- that "Ek Süre Talebi (+20 gün)" sits in the third group.

I delimit captions with "|" so the check matches a whole caption. Relying on control order rather than coordinates keeps the test independent of layout.

For the list, I click button19 to apply another filter and then type "2026/". The expected result is only 2026/101, read from the grid's DataSource DefaultView. That means the search starts from the filter just applied. It must not compound with the earlier Birim filter or its leftover search text.

The role chooser opens from MellavexAdditionalRoles as "Taraf sıfatları" and shows a CheckedListBox. I open it twice. The first time I tick Şüpheli and Mağdur and confirm. The second time I only record what is offered and what is already ticked. The ticked items must be exactly those two. No offered item may contain a comma, because roles are joined with ", " and a combined entry would break the round trip. textBox1 must then read "Şüpheli, Mağdur". In the notification editor, I check that the grid's top is at or below the bottom of MellavexNotificationFilter so the two cannot overlap.

For the document dialog, I build a Word file with TestFiles and open DocumentActions.Create on it. Clicking "Düzenle" should create a fresh edit-* folder under temp/ containing a copy. Launching an external editor will probably fail on a test machine, so I let Closing swallow the notice that may appear. The copy has to exist regardless. I rewrite the copy, then click "Güncelle" and answer both styled notices affirmatively. For that I write a small helper that presses the Yes or OK button in the notice's FlowLayoutPanel. Afterwards the original should hold the edited text, and exactly one "Tutanak.docx.*.previous" file should hold the first text.

For templates, I open TemplateManager.Show(null) and select "Uzlaştırma Teklif Formu". Clicking "Dar kenar boşlukları" should create the personal copy under templateuser with a left margin of 720. Clicking "Güncel varsayılanı uygula" should restore bytes identical to the factory .sbl. It should also leave exactly one before-reset backup whose document.xml equals the narrowed one. Both clicks raise questions of their own. So I run them through BeginInvoke after the form appears, which lets the same watcher answer those questions with the helper before I close the form.